Several spots pass values through needless explicit casts. Examples are `(object)` before constants handed to `ConvertX.ToString`, `((object)crc).ToString()`, and a typed null `(IBrarivanDataBeanContext)null` in a constructor call. These casts add noise and make the code harder to read. The goal is to clean them up so the code reads naturally while behaving exactly as before.

In the model code, two `onStartService` overrides build intents. One puts the command `ServerEventType4FoodAppConst.REPORT_SERVICE_QUERY_LKDS4LIF` into "report.service.cmd" and the other puts `ORDER_SERVICE_ABO_REFRESH` into "order.service.cmd". Both cast the constant to `object` before handing it to `ConvertX.ToString`. That cast only matters if it changes which overload is chosen. So before dropping it I still need to check what `ConvertX.ToString` overloads exist and what type these constants are. If some typed overload formats the value differently from the object one, the string in the intent could change, and the services reading those extras would see it. I assume it resolves to the same result, but I have to confirm that rather than take it as given.

The same cleanup applies in the transactions code. There, `crc` has `ToString()` called directly instead of going through an `object` cast. And `new EKLSearchModel(sellyapp, null)` drops the typed null. That is only unambiguous if no other two-argument constructor accepts a reference type, which needs a look. A test should check that the intents carry the same command strings as before.